The objectives screen code and several files around it are full of noise that makes them harder to read and maintain: explicit int casts on coin counts that are already whole numbers, ToString calls on values that are already strings, a doubled semicolon, needless parentheses in index math, and a comment claiming coin counts are truncated for the slider when nothing is really truncated. Please tidy these up so the code says what it does. Players must see exactly what they see today: the same objective labels, the same progress sliders and the same saved coin and gem totals.

In the objectives update code, each coin objective copies `DataHolder.Instance.accCoins` or `accCoinsForLevel` into `accForLevel[i]` through an explicit `(int)` cast, and a comment inside the pause branch says the slider gets a truncated value while the text shows the untruncated one. The same counts are cast to int again inside `DataHolder` when they are accumulated, and `StoreController` casts `playerCurrentCoins` and `playerCurrentGems` to int before passing them to `PlayerPrefs.SetInt`. These all look like whole-number counters, so as far as I can tell the casts do nothing, and the comment describes a truncation step that does not really exist.

The string handling has the same kind of clutter. The boost, shield and hazard objective texts call `obstacleName.ToString()` before handing it to `Replace`, even though the name already looks like a string. In `GameController`, `prizeInfo.ToString()` is compared against "1" and "0". There is also a stray `;;` after the pause percent label, and the index `i+j*(3)` in the tagged-object fill loop has parentheses around a bare literal.

I plan to remove the redundant casts and conversions rather than, say, add helper properties on `DataHolder` that return plain ints. A wrapper would just add another name to learn, and the values already convert implicitly wherever they are used. That includes `PlayerPrefs.SetInt` and the slider ratio. The misleading comment goes, while the one explaining why `[val]` is replaced before `[boost]` is still accurate and stays. In `GameController`, I will shorten the fully qualified `ObscuredInt` field type, and that needs the matching using directive in that file, which I still have to check. I will drop the unused `madeNewImprovement` locals but keep the `UpdateEndGameValues()` calls, because their side effects matter. In the `UPDATERESOURCESCOUNT` call I will remove the `ObscuredInt` cast on `currentRunCoins` and let the sum print directly. In `StoreController`, `1 * itemCount` becomes `itemCount`.

There are edge cases to watch. Removing `.ToString()` from a string changes behaviour only when the value is null. At the moment a null `obstacleName` or `prizeInfo` would throw, whereas `Replace` with a null replacement removes the placeholder and `== "1"` simply returns false. That is no worse than a crash, but I should confirm those fields are always filled. For the numeric casts, the risk is that one of these fields is not an integer type after all. If so, dropping the cast would change what gets stored or displayed, or the code would stop compiling, so I need to check the declared types in `DataHolder` before relying on this. I also want the `UPDATERESOURCESCOUNT` sum to produce the same digits without the cast.

Most of the work is in the objectives file, with matching edits in `DataHolder`, `GameController` and `StoreController`. I am deliberately not touching the slider ratio `accForLevel[i]/totalGoalCount[i]`, the label text or the placeholder order in this pass, because those are behavioural questions and this should be a pure cleanup.

A test should pin down that nothing the player sees or saves changes. For a fixed set of accumulated coins and goal counts, the pause, start and end-run sliders and percent labels should match their current values. The boost, shield and hazard labels should show the same substituted text. After a run, `PlayerPrefs` should hold the same "PlayerCurrentCoins" and "PlayerCurrentGems" as before. Store purchases should add the same items and deduct 1500, 500 and 150 coins per item as they do now. Finally, the tagged-object fill should still place object j of tag i at index `i+j*3`.